The raft calibration view model carries leftovers that no longer do anything: a `using FiveAvalonia.Views` directive it does not need, and several private time-region fields. These include the mode and saving flags, collar percent, saved folder, zoom draw commands, open-folder and cancel commands, and progress. They clutter the time-region code and add compiler noise. The build should be clean with time-region behaviour unchanged.

In this part of `RaftCalibrationViewModel`, the time-region state block declares several private fields that look stale: `_timeRegionsMode`, `_isSavingTimeRegions`, `_timeRegionCollarPercent`, `_timeRegionSavedFolder`, `_zoomTimeRegionCommands`, `_openTimeRegionFolderCommand`, `_cancelTimeRegionOperationCommand` and `_timeRegionProgress`. The state still in use sits beside them: `_savedTimeRegionCollarPercent`, `_timeRegionStatus`, `_timeRegionDrag`, the save, reset and clear commands, and `_timeRegionOperationCancellation`. The file also imports `FiveAvalonia.Views`, which it probably does not need. The same stray import is being dropped from other view-model files and from `AnnotationCheckWindow`. My guess is that these fields are either never read or are shadowed by members declared in other partial parts of the class. Either way they produce warnings or ambiguity. I could mark them obsolete or suppress the warnings, but deleting them is simpler and keeps the partial class readable.

Before I delete each field, I have to search every partial file of the class for references, including generated or attribute-driven code. A name that is still used would break the build. If another part declares the same name, deleting it here is exactly what fixes a duplicate definition. `_timeRegionCollarPercent` is easy to confuse with `_savedTimeRegionCollarPercent`, which stays. A test should pin down that the project builds without warnings from these members, and that saving, resetting, clearing and cancelling time regions work as before.